The Map tests' setup builds word slots not only for the world-level UI dictionary but also for the level screen's dictionary, which this fixture should not own. Setup should prepare only the world-level dictionary so the Map tests stay focused and do not interfere with the level screen's setup.

Right now the fixture loops over both ui.dict and LevelScreen.UI.dictionary, giving each seven children named "Word0" through "Word6" via LevelScreen.Child and assigning them to words. The Map tests only exercise the world-level UI, so touching the level screen's dictionary reaches into another part of the scene. If LevelScreen's own setup already fills that dictionary, the Map fixture would probably add a second set of same-named children or overwrite its list. If that dictionary is not set up here, the loop could probably fail on a missing object. Either way this fixture should not own it; which case applies still needs a look in the LevelScreen setup.

I will drop the loop and set ui.dict.words directly, keeping the same seven children on ui.dict.gameObject. I prefer this over guarding the second entry with a null check, because that would keep hidden coupling to the level screen. No other code needs to change. The Map tests should still pass with the world dictionary holding exactly seven word slots, and they should not depend on the state of LevelScreen.UI.dictionary.